The result-form tests check the same thing twice. One test fills the result window with prepared cut-set strings and inspects its text box directly. The analysis tests already drive that window from the canvas right-click commands. The suite should keep only the user-facing path, so it stays lean and less tied to form internals.

Right now ResultFormShowsOneItemALineReadOnly builds an FtaCutPathSetsForm by hand and assigns LstMinCutOrPathSets two strings. It shows the form, pulls textBoxResult out by name through Get<TextBox>, and asserts that each item became one line and that the box is read-only. Directly below it, the same region holds the analysis tests. As their summary says, they start from the canvas context-menu commands, go through the calculation thread and the prompt form, and end in the result form, comparing expected lines (prefix-only for those ending in "*"). Those tests probably already confirm the one-item-per-line layout on real output, so the hand-fed test adds little and pins a private control name.

I'm dropping that test rather than rewriting it, the same pruning I'm doing elsewhere for the tab-control and RTF-writer tests. One thing does not carry over automatically: the ReadOnly assertion. I still need to check whether an end-to-end test covers it, and add it there if it matters. I also need to check whether Get<> and the List/TextBox usings are still used by other tests in this file before touching them.